In the OPC connection details editor, cancelling an edit leaves the host, ProgId and ClsId showing whatever the user typed rather than the original values. Cancel should discard the in-progress changes and restore the connection settings that were in effect before editing started.

Today ExecuteEditOpcConnection just opens View.OpcConnectionDetailsView.Edit(this), and the dialog probably binds straight to this view model's Host, ProgId and ClsId properties. Every keystroke therefore lands on the live values, probably writing through to _opcConnection. ExecuteCancel only invokes CancelAction, so nothing undoes those writes. I'll snapshot the three values into private fields when editing starts and assign them back through the public setters in ExecuteCancel before invoking CancelAction. Going through the setters probably keeps any change notification and write-through to the details object consistent. Editing a copy of the details object would also work, but it would mean reworking the bindings and the save path. A snapshot is the smaller change.

One edge case is ClsId: it is a Guid, so if cancel ever runs without a prior edit it would restore Guid.Empty and null strings. The cancel path likely only exists while the dialog is open, but that is worth checking. A test should start an edit, change all three properties, cancel, and assert the original values are back. It should also confirm that confirming an edit still keeps the new values.